Several helpers in the partial Print class that read and write a rebar's placing tag, and one that builds a link's loop, have names such as Kept, Place, Placed, Built and Round. These names say little about what the helpers do, and Place and Round read as if they placed bars or rounded numbers. They should get names that make their purpose plain, with no change in behaviour. The stairs landing lookup also carries an `(Element)` cast that looks unnecessary.

Kept reads the placing string back from a bar's schema entity, or returns null. Place writes that tag, Placed looks up the schema and Built creates it. Round cuts the host at its middle and returns the offset edge loop for links. Someone new to the code would read Place as laying a bar and Round as rounding a number. I am renaming them to PlacingOf, TagPlacing, PlacingSchema, NewPlacingSchema and LinkLoop. Print is a partial class spread over several files, so every caller has to change along with the definitions. That includes the settings dump here, the reuse check in the relay switch, and both places that tag a bar after layout. Otherwise the build breaks.

In the landing index code, `((Element)sl).Document` here and `((Element)st).Document` in the file that resolves flight and landing cast up to Element just to reach Document. Stairs is probably an Element subclass, so `sl.Document` should resolve to the same member. Before I drop the cast I still need to check that nothing on the stairs type hides Document. Nothing should behave differently. A test should show that a rebar tagged on one relay is recognised and reused on the next. It should also check that the printed settings for a landing-hosted bar give the same 1-based landing index as before.